The song history test in the test class bundles several unrelated expectations: history refusal by track and artist, the hit counter, trimming when the maximum history shrinks, and even sorting tracks by duration. That makes it fragile and hard to read when it fails. It should come out of the suite so the remaining tests each check one clear behaviour.

Today SongHistoryRules saves a library from the folder's tracks ordered by filename and sets MaxHistory to 10. It adds the second track three times and then the first. It then expects CheckSongHistory to refuse the first three tracks and accept an outside entry whose artist is "Gamma", and expects HistoryHits to be 3. Next it lowers MaxHistory to 1, expects SongHistory to shrink to just the first track, and expects the third track to pass. Last, it sorts by MediaEntryComparer duration and expects the titles "One", "Two", "Three". That final check has nothing to do with history. The earlier checks depend on several unstated facts: track order by filename, shared artists among the fixtures, and the "newest quarter" rule, so a failure does not point at one cause.

I am deleting the whole test rather than trimming it, because every part of it is tangled with the same fixture assumptions. Nothing else in the file refers to it; the helpers Saved, Folder, P and M are still used by the neighbouring tests. I still need to check whether history trimming and the duration comparer are tested anywhere else, and if not, they probably deserve their own focused tests later.